Delivering queued file changes crashes with a KeyNotFoundException when a change was recorded for a folder and the last handler for that folder is removed before the changes are delivered. Such stale changes should simply be dropped, and changes for other folders should still reach their handlers. Removed folder watchers should also release their resources, not just go quiet.

When changes are delivered, the loop over recorded changes looks up the folder's subscription in s_watchers by indexing it with the directory of each change's path. If the folder's last handler was unsubscribed between the event being recorded and the notify call, the entry is gone and the indexer throws KeyNotFoundException. A comment says as much. That aborts the whole pass, so changes for unrelated folders never get delivered. Nobody is left to receive a change for a removed folder, so I'll use TryGetValue and continue past it. I prefer this to pruning the pending queue at unsubscribe time, which would mean walking the queue under the same locking. It also covers any other ordering that leaves a stale entry.

UnsubscribeWatcher also only detaches the handlers and stops events. The FileSystemWatcher is never disposed, so its OS resources stay held. I'll dispose it there and update the summary to match. A test should record changes in two folders, remove one folder's only handler, then notify. That must not throw, and the other folder's handler must still be called.